The Peng check in the self-test copies `checkpoint` into a throwaway local `save` just to pass it back to `c.Select`. The extra name adds nothing and makes a reader wonder whether the copy matters. The test should read plainly and check exactly the same thing as before.

In the Peng branch, the test stores the first route point's height in `high`. It also declares `save` as a copy of `checkpoint` on the same line. `save` is used only once, as the third argument to `c.Select("peng", false, save)`, and nothing reassigns `checkpoint` between the copy and that call. Passing `checkpoint` directly behaves identically. The copy suggests a snapshot is being protected when none is needed, so I drop it and keep `high` as the one captured value.

The assertion stays the same. It requires `c.Route[0].y < high - 30`, with the same failure message, and the same `Pass` text. The comment about option 1 lowering the route by more than 30 units still holds. This is part of a wider pass that gives local variables clearer names in other files, such as `offset`, `detour`, `heart` and `profile`. No other code changes behavior. The existing test already pins down what matters, so no new test is needed.